The price-list lookup has no way to narrow down the articles. Its filters DTO carries client, warehouse, date, list, currency and stock options, but it has nothing for the article filters that the rest of the screen uses. The screen needs to filter by free text (code, barcode or description), rubro, subrubro, marca, modelo and tipo de producto. Zero or empty should mean "all", so users can find articles in a large catalog without paging through everything.

The service queries V_Catalogo for the price list, and the filters DTO is gaining SearchText, Rubro, Subrubro, Marca, Modelo and TipoProducto. I want one private helper that turns those fields into an IQueryable over V_Catalogo. The counting and paging code can then start from the same filtered set, and the filter logic is not repeated. The helper is AsNoTracking because this path only reads.

The free text is split on spaces with empty entries removed. Each word becomes an upper-cased %word% LIKE pattern, and the conditions are chained, so every word must match somewhere. Each word may match Codart, Codbar or Descri. Codbar and Descri get null guards; Codart does not. Upper-casing both sides keeps the match case-insensitive whatever the collation is. Numeric criteria apply only when they are greater than zero, and on a nullable that comparison is false for null, so null and zero both mean no filter. V_Catalogo already exposes Rubro, Subrub, Marca, Modelo and Tippro. That means I don't need the joins through Subrubros_Art and Modelo that the article-update Filtrar uses on the Articulos table.

The callers still need a look so they actually use this helper. Pagina and Registros are now int, with defaults of 1 and 50, and Deposito is now short, so their uses need checking. Tests should cover these cases: multi-word text where only rows holding all the words come back, a match through the barcode alone, a null Descri that doesn't fail, and zero or null criteria that return the whole catalog.